In the column-base (portapilastro) table of a connection that has no bolt, the rows come out misaligned. The fastener row is skipped, so the "caratt. resistenza" heading and the compression row end up in the wrong places and the bold merged heading is applied to the wrong row. The table should keep the same layout with or without bolts.

In the routine that fills the column-base matrix, the row counter ni moves past the fastener row only inside the block that writes the bolt description into m[ni, 2]. When there is no bolt, that row is never counted. Everything after it shifts up by one. Later the code assumes row 8 is the resistance heading and sets the merge and bold style on xParent.ChildNodes[8]. The existing comment even admits this holds only when a bolt row was written. Without a bolt, the merge therefore falls on the wrong row. I could move the heading index depending on whether a bolt exists, but then two layouts have to be kept in sync. It is simpler to always move past the fastener row and leave it empty when there is no bolt. Then row 8 is always the heading, and that comment shrinks to a plain statement.

For the test, I call stampa_xml_tab_dati_portapilastro by reflection with a fresh clUnione that has no bolts and a clBloccoPiastre with two plates and a portapilastro whose R1ck_timber is 50. It should pin down three things. Row 7's second cell is empty. Row 8's first cell reads "caratt. resistenza". Row 9 reads "compressione", "R1,ck, timber", "50 kN".